The own avatar does not move when an EP element is supposed to carry it. Stepping onto a slope, firing a launcher, grabbing a rope or riding the broomstick sets the move type, but nothing then moves the avatar the way other players' avatars are moved. The file is also out of step with names used elsewhere: packet ids, the rope move-type enum, the ref-style position lookup, and the attach point hidden on a rope. I want the local player carried correctly through each element and returned cleanly to normal movement, with the right packets sent.

Right now the start functions only set up each ride. StartSlope records the head waypoint, the launcher start computes zipvectorTo and fMaxDistance and sends its packet, and the rope start snaps the avatar onto the rope and sets EpRope with fMaxDistance and fMoveLength. After that, nothing advances the avatar frame by frame. Other players get this from UserMoveController.EpUpdate. The own avatar has no equivalent, so I will write one in this class with the same shape. It returns true while an element owns the movement, so ForceUpdate can skip walking. I still need to check that ForceUpdate actually consults it.

For slopes I take the segment from currentSlopeWaypoint to its next waypoint. I advance to the next waypoint once the projection past sMax turns positive. If there is no waypoint or no next one, I set the move type back to None and let walking resume. The drift vector decays and is pushed along the segment, scaled by Time.deltaTime * 30 so it behaves like a 30 fps step. Horizontal input steers sideways and vertical input changes speed. The speed comes from the slope, with 2.0 as the fallback. Gravity pulls down, the avatar faces down the slope with yaw only, and MovePacket reports the motion.

For the launcher I integrate fVelocityZ under gravity and clamp it at -fGravity. I move along zipvectorTo with that vertical speed. Any collision flag ends the launch by setting None, raising bJumpFlag and playing the jump animation, so the avatar falls normally. For the broomstick I step toward vBroomTo, capping the step at the remaining distance so it never overshoots. I only turn toward -kBroomDir while fBroomSpeed is above a tiny threshold. The zipline just returns true because cnZipline drives it.

For the rope, vertical input changes fMoveLength at the rope's speed. When the length goes below zero or beyond fMaxDistance, the avatar leaves the rope. That means re-showing the hat, resetting the rope animation with -1, clearing currentRope and currentRopeSurface, setting None and calling Jump(0f). Otherwise I place the avatar from GetLengthPosition and pick the animation direction from the sign of the input. The rope start must hide the same attach point the exit re-shows. Today it hides Hair, so it becomes Hat, or the hat would reappear while the hair stays hidden. The start also compares slope.moveType against EpRopeTrigger.MoveType.Crawl. I will compare it as an int against eMove.eUpDown and pass GetNearPosition its outputs by ref, matching the rope trigger's API.

The SendPacket calls still pass EGameEvent.SendJump, SendMove and the like as the packet type. They should pass the protocol ids from csDefines, such as P_CL2FE_REQ_PC_MOVE, P_CL2FE_REQ_PC_BELT and P_CL2FE_REQ_PC_LAUNCHER, so the right id goes on the wire. The same alignment is happening elsewhere: CoordUtil.ServerToClient now takes ref, and the attach names are changing in the animation code. I should check that the remaining callers of the renamed members are covered.

A test should check these cases. Reaching the last slope waypoint returns control to walking. A launcher stops on its first collision and falls. The broomstick lands exactly on its target rather than past it. Running off either end of a rope shows the hat again and clears the rope references. Each outgoing movement packet carries the matching csDefines id.